If a user registers with a nickname that contains an ampersand, such as "Tom & Jerry", the server receives a cut-off name. The name should arrive whole, so the account is created with exactly the nickname the user typed.

The registration calls in the UI controller build their query strings by plain concatenation. The userregistercheck request appends username, code and nickname raw, and the userregister request appends username and imgcode raw. A nickname such as "Tom & Jerry" therefore splits at the ampersand. The server sees the nickname as "Tom " plus a stray parameter, and a "+" or "=" in the name would be misread too. The fix is to wrap the user-typed fields in Uri.EscapeDataString. I am choosing that over a hand-written replacement of "&" because it also covers spaces, "#", "+" and non-ASCII text. I leave the MD5 password hash, country, appname and device as they are. The hash is hex, and the other fields are probably not typed by the user, though that still needs a look. regcode also stays as it is and probably needs a check too.

The test registers the nick "Tom & Jerry" and goes through the code step. It waits for UserRegisterController_37 with the green Info message. Then it asserts that the server's users list holds vr_user_nickname equal to the full string, which pins down that the name reaches the server whole.